In LeaderboardHighscore's PostScore, the local variable that holds the leaderboard ID is misspelled as "leaderlboard". The typo makes the method harder to read and search. Please correct the spelling without changing how scores are posted.

PostScore stores the result of GetLeaderboardID in a local called leaderlboard. It then uses that local twice: in the empty-check that logs "Leaderboard ID is empty!" and as the ID argument to Social.ReportScore. The name is a simple typo. It does no harm at runtime, but anyone reading the method or grepping for "leaderboard" trips over it. The fix is to rename the local to leaderboard at its declaration and at both uses. Because it is a method-local, nothing outside PostScore refers to it, and no other file needs to change.

Everything else stays as it is. The authentication check and SecurePlayerPrefs write are untouched. The empty-ID branch still only logs and does not return, so ReportScore is still called with an empty ID. That is separate from the rename, so I leave it alone. No new test is warranted. Compiling is enough to confirm every use was renamed.